Cloning an analyte reading loses its excluded state, its exclusion reason and its reading note. The copy keeps whatever those three fields held before. The cal-check reading editor edits such copies and saves them back, so a reading's exclusion and note should survive the round trip.

Today CloneFromSource in BaseAnalyteReading writes the source values straight into the backing fields, which skips the setters and raises no change notifications. It copies the regression settings, the Reading2 values and SortOrder, but it deliberately leaves ReadingNote, IgnoreReading and IgnoreReason alone, and the summary says so. The cal-check model's CloneFromSource has the same gap and carries a comment about it. When an editor clones a reading that was excluded, the copy comes back as not ignored, with no reason and no note. Saving that copy then quietly wipes the user's data.

I will assign readingNote, ignoreReading and ignoreReason directly, in the same field-level style as the rest of the method, and trim the summary so it no longer says they are skipped. Going through the setters would fire notifications, which this method is meant to avoid. The cal-check counterpart needs the same three assignments. A test should clone both a BaseAnalyteReading and a CalCheckAnalyteReadingModel from sources that are ignored and carry a reason and a note, then check that all three values carry over.